Pages and data-access code read and write this model by names such as TransactionId, StartTime, EndTime, Code, Limit and Subject. The class exposes only its generic slot fields, so those references have no members to bind to. The class needs those named values so the callers work.

Today this model class in Models2 holds its data in numbered members (slot12, slot13 and so on) that its constructor fills. The pages and the data access expect six named string values: TransactionId, StartTime, EndTime, Code, Limit and Subject. Because these members do not exist, those callers cannot compile or bind. Several sibling models lack named members in the same way, and they get the same treatment.

I am adding each name as a plain string property with its own backing field, in the same explicit get/set style that the neighbouring models use. I am not mapping the names onto existing slots. It is unclear which slot would hold which value, and guessing could silently mix data up. The catch is that the constructor does not fill these properties, so they stay null until a caller sets them. I still need to check that the callers assign them before they read them.

If only one spelling is used, as appears true here, no alias property is needed. A test should set each property and read the same value back. It should also confirm that a freshly constructed object returns null for each one.